Two UIInfo panels are built by copying the same long run of wiring: the tween, the card location, the description, level, health and damage labels, and the current and next sliders. When that shared part changes, every copy has to be edited in step. Build it once so the panels cannot drift apart.

Today the InfoUI setup in BaseScene adds a TweenScale to the panel's object. It then finds CardLoc and the Desc, Level, Health and Damage labels, and puts UISliders on HealthCurrent/HealthNext and DamageCurrent/DamageNext. The setup with the ExperienceLabel and AbilityInfos repeats exactly the same lines on info.gameObject. I'll move that common block into one static helper that takes the UIInfo and works on its gameObject. Each panel then calls it and keeps only what is its own: the name and currency-gen fields here, experience and abilities in the other one.

LabelName stays out of the helper, because only this panel sets it at this point. The order changes a little: Desc, Level and the stats are now wired before LabelName. Each Child lookup is by name, so that should not matter, but I want to check it. Nothing changes for the player, so the existing scene tests that build these panels are enough. They should still find every field set. While I'm doing this cleanup, I'll also move the duplicated drag-from-hand test helper into Scenes.